The statistics request's aggregation periods have been renamed so that their names describe the window a client asks for: 30 minutes, and 1, 6, 12, 24 and 48 hours. The old per-minute style names are gone. The default date-range logic for user-connection statistics still refers to the old names. It needs to use the new ones so the server builds again. Requests that arrive without dates must keep getting the same default window for each period as they do today.

When a statistics request arrives with no dates selected, the handler writes defaults back into `req`. `EndDate` is set to 30 minutes past now. `StartDate` is chosen by switching on `req.AggregationPeriod`: 30 minutes back for `PerMinute`, 1 hour for `PerHour`, then 15, 20, 30 and 60 hours for `Per15Minutes`, `Per20Minutes`, `Per30Minutes` and `Per60Minutes`. Any other value falls to a `default` that also uses 30 minutes back. The `GetStatistics.AggregationPeriod` members are being renamed to `min30`, `hour1`, `hour6`, `hour12`, `hour24` and `hour48`, so these case labels no longer resolve. The comments that mention `PerMinute` are now stale as well.

I map each old member to its new name one for one and leave every offset as it is. This keeps the change a pure rename with no change in behaviour. I could instead derive the start from the new names, so that `hour6` goes back 6 hours. That would be a separate behavioural change, and whether the current offsets should follow the new names still needs its own look. I also update both comments so they say `min30`.

Other references to the old member names across the project probably need the same treatment. If the enum is serialized by name, clients sending the old strings will need checking too. A test should send a request with no dates for each period and check the resulting start offset and the now+30min end. It should also check that an unlisted value gets the 30-minute fallback.